The collider-building and corner-offset geometry code is hard to read because several local names say the wrong thing. A count of polyline segments is called a count of lines. The end-offset calculation stores its result in a variable named for the start. A constant full turn is called `angle`. A rotated vector is called `axis`. An averaged height is called `deltaY`. There are also pointless copies of parameters. I'd like these helpers to read accurately so the corner math can be reviewed and maintained safely. Generated colliders, offsets and angles must stay exactly the same.

The geometry helpers work today, but their names mislead anyone who reads them. GenerateColliderGameObjects sums `lines[i].Length - 1` over every polyline and calls the total `numberOfLines`. That value is really the number of segments, and it sizes `sectionInfos`, `colliderInfos` and `sortedInfos`. Renaming it to `numberOfSegments` makes the array sizes self-explanatory without touching the arithmetic.

The two corner-offset functions each copy `start`, `middle` and `end` into `start1`, `middle1` and `end1`, then mix the copies and the originals. `dir1` and `dir2` already use `middle - start` and `end - middle`, while `p1` to `p8` use the copies. Vector3 is a value type, and neither the parameters nor the copies are reassigned between the copy and its uses. So I can drop the copies and pass the parameters straight to FindAngleDegree and the point construction. The result is identical. The second function computes the offset at the end of the corner, yet its accumulator is named `startAmount`, which looks like a copy-paste slip. I'll rename it `endAmount` in all four angle branches (above 270, above 180, above 90, and the rest) and in the return. The intersection pairs, the FindMod arguments and the branch bounds stay exactly as they are. I am only fixing names here, not the geometry.

The angle helper that takes A, B and `isCounterClockwise` uses `angle` for the constant `2 * Mathf.PI`. That is confusing next to `angleRadians`, which is the actual result. I'll call the constant `fullTurn`. The vector built by rotating B by A's heading is named `axis`, but it isn't an axis: it is B expressed in A's frame. I'll call it `rotatedB`. The wrap rule stays as the comment describes: a result at or above a full turn becomes 0.

In the intersection routine that reports `lines_intersect`, `segments_intersect` and the closest points, `deltaY` is the mean of the four input heights, not a difference. It becomes `averageY` wherever it sets the y of `intersection`, `close_p1` and `close_p2`. The `dx`/`dz` deltas and the `t1`/`t2` solve stay as they are.

I considered going further, for example extracting the eight-point construction that both offset functions duplicate, or renaming the offset functions themselves. Either would widen the change and risk changing behaviour in code that is fiddly to verify. Public signatures also stay untouched, so callers elsewhere need no edits. In the same spirit of naming cleanup, the JSON export routine gets its `JsonString` local folded into a single declared `json` variable. That change is independent of the geometry.

Since this should be behaviour-neutral, a test should pin down exact outputs. Both offset functions should be checked with corners in each of the four angle ranges, and their collinear early-return should still give 0. The angle helper should be checked in both winding directions, including matching directions returning 0 rather than 360. The intersection routine should be checked for the averaged y on the intersection and the closest points, and for the clamped closest points. A check of GenerateColliderGameObjects with multi-point polylines should confirm that the number of colliders equals the total segment count.